ExpAmplify is supposed to measure growth from the mean of the values between firstpoint and lastpoint. It currently divides that range's sum by the whole length, so the removed and restored offset is wrong whenever the range is shorter than the array. The offset should be the true mean of that range.

Right now ExpAmplify sums d1 over indexes firstpoint through lastpoint into avr, but computes aver as avr / len. For any sub-range that doesn't span the full array, aver ends up scaled down by the ratio of range length to len. It isn't the mean of anything meaningful. That aver is then subtracted from every d1[k] for k below len and later added back, so the amplification pivots around the wrong baseline. The doc comment even calls this out as a quirk. The fix is to divide by the count of summed elements, lastpoint - firstpoint + 1, and drop the comment's caveat. I'll keep the precondition that indexes up to lastpoint stay below len.

Edge cases: if lastpoint is less than firstpoint, the divisor becomes zero or negative. Callers probably always pass an ordered range, but that still needs a look. A test should use a constant-valued array with a narrow range and assert the output equals the input. It should also check that a known sub-range mean is the pivot.